Null assignments across the UI classes carry redundant explicit casts such as (GameObject)null and (TResObject)null. They add noise and make routine cleanup harder to read. Plain null assignments are wanted wherever the field or variable type already fixes the target, with behaviour unchanged.

In TUI_TransferList the constructor and CloseUI each clear mPanel_TransferList and mTransferItemList with a cast null. After disposing the loaded resource, the load callback resets vObject with (TResObject)null. Each cast names the type the target already has, so it adds nothing, and a bare null compiles to the same assignment. I am dropping the casts only where the target is a typed field or local. I am not touching the casts inside comparisons such as (UnityEngine.Object)x != (UnityEngine.Object)null. Those choose Unity's equality operator, so removing them could change which operator runs.

The same cleanup goes into the sibling UI classes at the matching points: TUI_TableSelect, TUI_TSGirlsSlot and the effect handling in OUIGameInfo. Nothing new needs testing. The class should compile, and opening and closing the transfer list should still leave both fields null.